The TaxService module's read-only panels each claim IFormState and pass IsEditing through to their hosted form. Examples are 其他社保费申报划款 (TS_QTSBSBView) and the query and list views. These panels never hold unsaved edits, so the editing-state contract is noise on them. Drop it so only panels that really edit take part in the editing check.

TS_QTSBSBView is a SmartPart that hosts frmTS_QTSBSB in a panel. It currently implements IFormState, and IsEditing just returns frm.IsEditing(). The same pattern is copied across sibling views: TS_SB_ZFView, TS_SB_CXView, TS_QD_YSBView, TS_QD_SFZRDView, TS_ZS_CXView, TS_SBJDCXView and TS_SBJHCXView. A few of those also subscribe to topic://TS/DeclareChange to call frm.UpdateSBState. I'm removing IFormState and IsEditing from this view and dropping the Pelbevio.eTax.Common.Interface using that only served them. The rest of the class stays as it is: OnViewReady, the presenter wiring and the form hosting. I'm not trying to make the hosted form's IsEditing meaningful, because the contract doesn't belong on this view at all.

Anything that casts smart parts to IFormState (probably the shell's close or switch logic) will now simply skip this view. I still need to check that nothing assumes every TaxService view implements it. frm.IsEditing on the form may become unused, but it can stay for now. A test should open the view through the module in the running shell and confirm it loads and hosts its form. It should also confirm the view is no longer an IFormState.